Several endpoints answer "Please provide valid DocType." whenever anything in the request fails model binding, even when DocType itself is fine. A client that sends a good DocType but a bad value somewhere else gets a message blaming the wrong field and cannot tell what to fix. The DocType check should fire only when DocType is bad: either it failed to bind, such as 999, or it is not a defined enum value.

Today each DocType guard combines `!ModelState.IsValid` with `Enum.IsDefined`. The comments explain why ModelState is consulted at all. An undefined number such as 999 fails binding and leaves DocType at its default, Vendor, so `Enum.IsDefined` alone would let it through. But `IsValid` covers every key in the model, so any unrelated binding or validation error also falls into this branch and gets the DocType message. Where the guard is combined with `id <= 0`, an unrelated error with a good id also produces "Please provide valid DocType." I want to keep the ModelState check, because it is what catches 999, but narrow it to the DocType entry by looking up `ModelState[nameof(...)]` and testing whether it has errors. Dropping the ModelState check entirely would let 999 pass as Vendor. The same guard appears in another controller, so I will change it there in the same way.

The key name needs care. `nameof(summaryRequest.DocType)` gives "DocType", and `nameof(request.docType)` gives "docType". I still need to confirm that binding records its errors under exactly those keys, with no prefix and a matching case, for both query-bound parameters and body-bound models. If the keys differ, the lookup silently returns null and the 999 case slips through. Tests should pin down three things. A request with DocType 999 still gets the -5 DocType message. A request with a valid DocType but another field that is invalid does not get that message. When both id and docType are bad, the id message still wins.